When one scene is replaced by the next in the test harness, the GUI screens of the old scene stay under the GUI root that lives across loads. Screens from earlier scenes pile up on top of the new one, unlike in Unity, so tests and clicks can hit stale menus. Each new scene should start with only its own screens, while the loading screen stays up.

The GUI root is tagged "GUIRoot" and survives scene loads. When a root already lives, the scene builders (Menu and the others) put each new screen under that live root. In Unity those screens stay outside the root and are unloaded with their scene. Here they are parented to the live root, so nothing removes them, and every load of Loading, MainMenu, EndMenu or Level1 leaves the earlier screens in place. Tearing them down on unload would mean hooking the host's load path. It is simpler to clear them at the start of each scene builder, before Resources() and the rest run.

I only remove direct children of the root that carry a GUI_Base. That leaves cameras and other helpers alone. I skip anything tagged "GUI_Loading", because the loading screen has to stay visible through the switch. If there is no live root, there is nothing to do. Unity defers Destroy, so destroying while iterating the transform is fine there; I should check the host behaves the same way. A test should load the menu and then a level, and check that only the new scene's screens plus the loading screen remain under the root.